When I choose File > Log Out and press Cancel on an open edit's re-publish question, I stay signed in, but the fixed side panels such as the edit lists are gone too. Log-out and quit should close only the edit panes, leaving the app's own panels untouched.

Today `CloseAllPanes` hands `TryToCloseAllUserClosableTabs` every panel of every group in `_panelGroups`. So a log-out or shutdown batch sweeps up the tool panels as well as the edit panes, as long as they count as user-closable tabs. If the user cancels at an edit's question, the sign-out stops, but the batch may already have closed panels like `CustomEditsPanel`. The user ends up signed in with a stripped-down window. What needs closing before sign-out or quit is only the panes that hold unsaved edit state. Those are probably the `DynamicPaneViewModel` instances.

I'll filter the list with `OfType<DynamicPaneViewModel>()` at the source instead of changing how `TryToCloseAllUserClosableTabs` decides what is closable. Close All Tabs elsewhere may rely on that decision, so I don't want to touch it. I'll rename the method to `CloseEditPanes` so its name says what it does. That means updating the `IMainWindowViewModel` declaration, the log-out command caller, the `GetClosingTask` caller, and their comments.

The log-out test should check that after Cancel the edit lists panel is still in `TopLeftBottomPanelGroup`, alongside the pane that stayed open.